Test classes each carry their own copy of the loop that clones a template phone folder into a fresh phone. SmartDeviceTests even re-runs the whole registration journey to build its own template. These copies should give way to one shared way of cloning a prepared phone folder, so fixtures stay consistent and short.

Right now Phone.Registered walks every file under RegisteredTemplate.Value, rebuilds each relative path under the new phone's Dir, creates the parent folders and copies the file. GeoActionTests.WithHomeGate does the same thing against HomeGateTemplate.Value. SmartDeviceTests goes further. It keeps its own lazy template built by driving Phone.Registration step by step, with extra waits for the one-time-code SMS, and a private Registered that copies with overwrite. I want the copy loop to take the source folder as a parameter and live on Phone as a public static factory. Registered then becomes a one-liner over RegisteredTemplate.Value, and any test holding a template folder reuses the same loop.

SmartDeviceTests can then call Phone.Registered directly. That drops its duplicate registration journey, so it needs to rely on the shared template waiting for the code as patiently as its own loop did. That is worth checking. Its copy passed overwrite=true, and the shared one does not. That is probably fine, because the target phone is always new. A test should confirm a cloned phone still starts registered and that the home-gate fixture keeps its saved geo-action.